The Python token ID names are being renamed across the language add-in so that literal, keyword and other IDs share one consistent naming scheme, for example literals starting with "Literal". The literal-detection switch still uses the old names, so it no longer compiles. It needs to recognise exactly the same set of string, bytes and numeric tokens as before.

This switch returns true for every string, bytes and numeric token kind. It returns false for everything else, including keyword constants like True and None. It currently names the old IDs: StringLiteral, StringLiteralLong, StringLiteralLongSingle, StringLiteralSingle, Bytes, and the NumberLiteral* family. Those IDs are being renamed throughout the project. The lexer already returns LiteralBytes, SystemIdentifier and KeywordExec, and the grammar uses LineTerminator. Once the old names are gone, this switch breaks, so I map each old case to its new name one for one. StringLiteral becomes LiteralDoubleQuoteString. The long and single variants become the matching Double/Single Quote Long/String names. NumberLiteralExponent becomes LiteralReal, and the integer bases become Literal*Integer.

I want a pure rename here, not a change in behaviour. All eleven cases stay, none are added, and the default still returns false. I am not widening the check to cover keyword constants. The pairing I should double-check is Exponent to Real, because LiteralReal may also cover plain floats. Either way the case count stays at eleven. A test should feed each literal token ID and expect true, and check that KeywordTrue, KeywordNone and Identifier return false.